The small hand-written SOAP client we use to call the SSRS ReportExecutionService spells out the service namespace again and again. Every web method restates it, every data class restates it, and Render also declares its byte payload's XML data type. This makes the client noisy and easy to get wrong when methods or types are added or changed. I want the client trimmed back to the minimal attribute set, with the namespace coming from one place. The SOAP messages it sends and accepts for LoadReport, SetExecutionParameters, Render and GetExecutionInfo, including the execution header, must stay exactly as they are now.

Right now each proxy method on ReportExecutionService carries SoapDocumentMethod with its action built from Ns plus the method name, and it also passes RequestNamespace = Ns and ResponseNamespace = Ns. The header and data classes, ExecutionHeader, ExecutionInfo, ParameterValue and Warning, each have XmlType(Namespace = ReportExecutionService.Ns). ExecutionHeader also has a matching XmlRoot. Render's return value is declared as XmlElement("Result", DataType = "base64Binary").

Most of that restates defaults. When RequestNamespace and ResponseNamespace are left off SoapDocumentMethod, the framework fills them from the proxy's binding or service namespace. I believe that is declared once on the class as Ns, but I need to confirm the class-level attribute really carries Ns before I rely on it. Types with no XmlType namespace are serialized using the default namespace the proxy hands the XmlSerializer, which should be that same namespace. So the per-class namespace attributes should also be redundant. A byte[] already maps to base64Binary by default, so the DataType on Render adds nothing.

The other way to go would be to keep the explicit attributes and make them consistent everywhere. That keeps the duplication this task is meant to remove, so I am removing the per-method and per-type namespace settings and relying on the single source. The SOAP action URIs stay as Ns plus the method name, because those are not implied by anything else. The XmlElement names on the return values, executionInfo and Result, also stay.

The header is the edge case that worries me most. ExecutionHeader loses its XmlRoot namespace, so I must make sure the ExecutionHeader element still goes out in the service namespace on the input direction. The ExecutionID coming back from LoadReport, which is bound with Direction = SoapHeaderDirection.Out, must still be read. If it silently comes back null, later calls lose their session. Render's out parameters, Extension, MimeType, Encoding, Warnings and StreamIds, are read from the results array, so their element names and namespaces in the response must still match. A good test captures the request XML for each call against a recorded or mocked endpoint and compares it with the current output. It should also confirm that ExecutionHeaderValue.ExecutionID is filled after LoadReport and that Render returns the same bytes.